Several game-flow tests are flaky or assert the wrong thing. After reloading save data, pressing A can land while the next menu still ignores input. On game over, a Retry press held into the new map makes the new robot jump. The map-cycling check only confirms that some pawn exists, not that the level's robot was spawned. The tests should match how the game really behaves.

Right now, after `GameData.Load()` the test presses A straight away and expects `Level_A03`. The menu probably ignores input for its first 0.25 s, so an immediate press is lost. I'll first assert that no plain `UIScene` is open on view 0, then wait 0.3 s so the press lands once the menu takes input and Continue is selected. In the game-over retry test, `Press(Buttons.A)` may keep A down across the map change. The new robot would then read it as a jump, so I'll hold A for exactly one frame with `Hold(Buttons.A, 1)`. I'll note why in a comment.

In the loop that cycles maps through `World.RequestOpenMap`, `Assert.NotNull(Player.Pawn)` passes for any pawn at all. I'll assert `Find("Robot")` is an `R1RobotPawn`, which pins down that each map spawns its own robot. I'm not using a longer wait or a bigger button helper, because that would hide the timing contract that these tests are meant to check.